The device enrollment user search reads the name and department text boxes from the background worker thread. Touching WinForms controls off the UI thread is not allowed and can throw or behave unpredictably. Make the LDAP search use the entered name and department without accessing controls from the worker, so searching is reliable.

Today ldapThread_QueryLdap runs as the DoWork handler of the _ldapThread BackgroundWorker. It builds a UserFilter by reading textName.Text and textDepartment.Text directly. DoWork runs on a pool thread, so these are cross-thread control accesses. Under a debugger they can raise InvalidOperationException. Otherwise they are simply unsupported. runSearch already runs on the UI thread, because it clears the result list and sets searchInfoLabel there. That makes it the natural place to capture the values.

I'll pass both strings as the RunWorkerAsync argument, as an array of name then department. DoWork will cast e.Argument back to a string array. The rule that an empty string becomes null, so the criterion stays unset, stays the same. I'm choosing this over Invoke from DoWork: a blocking call back to the UI thread is the pattern I'm removing from the Nep form's OnFinished elsewhere, where it can deadlock against Dispose. A test should confirm that empty fields still yield null filter criteria and that a search with text returns results without cross-thread errors.